Importing a brain fails with an exception when an attachment points to a source whose ID is missing from the collected source types. That attachment should be skipped and the rest of the import should finish, so that one orphaned attachment does not abort the whole conversion.

In the attachment loop, each attachment gets its creation and modification dates and its mapped location. The code then reads `sourceTypes[newAttachment.SourceId]` and computes the source and target paths to copy the file. If the attachment's `SourceId` has no entry in `sourceTypes`, the dictionary indexer throws. The likely cause is an attachment whose owning entity was never collected, or was dropped earlier. That exception ends the loop and the import with it.

I'll check for the key with `ContainsKey` before the lookup and `continue` if it is missing. That skips assigning `SourceType` and the file copy for that attachment only. The same converter pattern exists in the sibling importers, so each one gets the same guard. `TryGetValue` would also work, but the explicit check matches the existing style. A test should import data with one attachment that references an unknown source and assert that the import completes. It should also assert that the other attachments still come through.